Once the birds history page has disappeared, for example after navigating away and coming back, it stops receiving updates. The list no longer reflects new data, and the page stays stale until it is recreated. When the page reappears it should pick up live history updates again, while it still stops listening whenever it is hidden.

Right now the constructor hooks HistoryBirdsData_CollectionChanged onto App.HistoryBirdsData.CollectionChanged once. OnDisappearing calls App.HistoryBirdsData.Unsubscribe() and detaches that handler. Nothing ever reattaches either of them. Because the page instance is reused, a second appearance finds the data source unsubscribed and the handler gone, so the list freezes. The existing comment admits this. I want the teardown in OnDisappearing to stay, and I want OnAppearing to restore both the data subscription and the event handler.

I can't simply subscribe on every OnAppearing. The constructor has already attached the handler, so the first appearance would attach it twice and every collection change would fire it twice. Instead I'll set a private _resubscribe flag in OnDisappearing. OnAppearing checks the flag, clears it, calls Subscribe() fire-and-forget the same way Unsubscribe is called, and reattaches the handler. I'm assuming Subscribe() exists on the history data object, mirroring Unsubscribe(). That still needs a look. A test should pin two things: after an appear, disappear, appear cycle, a collection change reaches the handler exactly once; and the first appearance adds no duplicate handler.